The WDM path of the audio engine has two faults. When BASS reports a minimum device buffer, the requested buffer is checked against it wrongly, and the buffer multiplier can grow to an absurd size instead of the smallest number of blocks that meets the device minimum. When recording, if the device has delivered less than a full block, the rest of the block still holds the previous block's samples, so old audio is repeated into the take. Both should be fixed: short reads should yield silence. The code should also use the device description type under its new, unqualified name.

The engine sizes the BASS buffer as ASIO_BufferSize × WDM_BufferMul samples and compares that against inf.minbuf. But minbuf is in milliseconds and bufferLenSamples is in samples, so the comparison mixes units. When it does fire, the correction sets WDM_BufferMul to (bufferLenSamples \ ASIO_BufferSize + 1) × ASIO_BufferSize. That value is a sample count, yet it is stored as a multiplier, so the next line multiplies by the block size a second time. My fix converts minbuf to samples with WDM_SampleFreq (minbuf × freq \ 1000) and compares in that unit. The multiplier becomes that sample count \ ASIO_BufferSize + 1, which is the first whole number of blocks above the minimum. I use CLng so the product cannot overflow. An exact multiple still adds one block. That errs on the large side, which is acceptable. bufferLenSamples is then recomputed from the new multiplier as before.

In the recording callback, BASS_ChannelGetData returns a byte count, or -1 on error, and the current code ignores it. If the device has fewer frames ready than RequestedSamples, the tail of the destination keeps the last block's floats, and those get de-interleaved into the input channel and recorded. I clamp the result at 0 and divide by 4 to get a float count. If it is below RequestedSamples × 2 (interleaved stereo), I clear WDM_BufferArrayFLOAT from that index to the end of the block. This relies on ASIO_Buffer(0) pointing at that same float array. That is probably how it is set up, but I still need to check it. If the pointer is something else, clearing the managed array does nothing. On an error return the whole block becomes silence.

The device description type is now used unqualified as DeviceID rather than ASIO.DeviceID. I update the Clone casts and the locals in InterleaveOutArray to match. Other references across the project still need a check that they compile against the new location.

Tests should cover the buffer sizing and the short read. For sizing, take a device minbuf whose sample equivalent exceeds ASIO_BufferSize × WDM_BufferMul. The multiplier should come out just above it and stay small, and a minimum already covered should leave the multiplier untouched. For reading, a short read should leave zeros after the returned data instead of stale samples. A -1 return should give a silent block.